The vault round builds its snapshot of facts (key held or on another PC, pin, hub on record, confirmed pins, signing times, install, recovery, servers, update, time) by calling VaultFacts as a positional record. VaultFacts is moving to a shape set through named properties, so this builder has to follow it. The facts it hands the plan must stay exactly the same, including the copied dictionaries that keep later steps in the round from changing the plan's snapshot.

At present the round looks up the owner key through round.Look(fleet), or uses a None look when there is no fleet. It then calls the VaultFacts constructor with thirteen named arguments. KeyHeld is true for Held or NotNow and KeyOtherPc only for OtherPc. Pin is null without a fleet, and otherwise comes from pins.Recipient(round.Hub, fleet). ConfirmedPins, SignedAt and Servers are fresh ordinal-keyed copies of the round's dictionaries, and Now is round.Now(). Because VaultFacts is taking settable members rather than a positional constructor, I rewrite the construction as an object initializer with the same names and the same value expressions. I do not add a factory or keep a second constructor, because a named initializer reads just like the old call and needs no extra code. The member values are still worked out in the same order, so round.Now() is still read last.

This only works if the properties keep the names the old parameters had. I also need to check whether VaultFacts marks them required. If it does, a member I forget is a compile error. If it does not, a forgotten member quietly takes its default, so I match all thirteen one for one. Other places that build VaultFacts, probably tests and fakes, need the same rewrite. A test should check that the built facts equal the inputs. It should show that changing the source dictionaries afterwards leaves the facts unchanged, that Pin is null when there is no fleet, and that NotNow still counts as KeyHeld.